The registry helpers in HopNotes.Utils use local variable names that don't match what they hold. In GetDefaultFileOpenCommand, the key for the file extension is called cmdFileType. In AddRunOnStart and RemoveRunOnStart, the Windows Run key is called myAppKey. These names make the code confusing to read and maintain. Rename them so each says what it holds, and keep the behaviour exactly the same.

GetDefaultFileOpenCommand opens the extension's subkey under ClassesRoot and reads its default value to get the progID. The variable holding that key is named cmdFileType, which suggests a command or a file type and not the extension key. AddRunOnStart and RemoveRunOnStart each open Software\Microsoft\Windows\CurrentVersion\Run under CurrentUser for writing, then set or delete a value and close the key. Both call that key myAppKey, as if it were a key owned by this application, when it is the shared Run key. The names mislead readers. No logic is wrong.

I'll rename the extension key to extKey and the Run key to runKey in both methods. I'm keeping this a pure rename. I considered tidying the structure too, such as sharing a helper for the repeated Run-key path or disposing with using blocks. That would widen the change beyond naming, so I'm leaving it out. The null checks, the throwOnMissingValue false argument to DeleteValue, and the Close calls all stay as they are. Every variable is local, so no other code should be affected. A build would confirm nothing else refers to them. Existing tests, if there are any, should pass unchanged. At most, a test could confirm that adding and then removing a run entry still round-trips.